The daily sign-in preview promises the wrong reward. With a last sign-in yesterday and a stored streak of 5, it shows the points for day 5, although signing in today gives day 6. It can also show points when billid is not positive. Separately, the check for an existing sign-in row for today never matches, because it compares against the full time while the row stores only the date. The preview should show what signing in today actually earns, and the same member must not be able to record a second sign-in row for one day.

The preview mirrors the streak logic of SetWX_EveryDaySign but skips the increment, so CountDay shows the stored streak. A gap of more than a day resets vCounts to 0, and a sign-in today leaves it unchanged. The rule item, though, is looked up with that same vCounts. Signing in adds one, so the promised WillPoint lags a day behind. I keep CountDay as the stored streak. Only the FindRulItem argument changes: vCounts when Last_SignTime equals today, and vCounts + 1 otherwise. After a gap that means looking up day 1, which is what a fresh sign-in gets. I am not adding the increment to vCounts itself, because that would also change CountDay and the displayed streak. I also add ri.Point only when billid is greater than 0, so no reward is promised when billid is not positive. I should check how the sign-in path treats that case so the two stay consistent.

In the sign-in transaction, the no-op "update WX_SIGN set RQ=RQ" tests whether today's row exists and locks it. It binds dt, the full timestamp, but the insert stores dt.Date. The update therefore matches zero rows whenever the time is not midnight, and the code goes on down the insert branch even when today's row is already there. Binding dt.Date for RQ makes the test match the stored value. Whatever the branch does when a row exists then actually runs. The OPENID binding stays as it is.

Tests should cover the preview for a last sign-in yesterday (streak N, item N+1 looked up), a last sign-in today (item N), and an older last sign-in (item 1). Each should confirm that CountDay stays the stored streak, and a case with billid not positive should give no rule points. For sign-in, calling twice on the same day at different times should leave exactly one WX_SIGN row for that OPENID and date. It is also worth checking the vCounts > 365 branch still behaves with the lookup offset.